In the monitor column template editor, edits to the currently selected template are lost when I add a new template or rename the current one. Renaming also jumps the selection back to the first template instead of staying on the renamed one. Pending edits should be kept, and renaming should leave the renamed template selected.

Right now the add-new-template handler builds a template from the selected columns, appends it to _views and refreshes the combo box. Any unsaved column changes on the template being edited, the one at _currentTemplate, are never written back, so they are dropped. The apply/rename path has the same gap. It sets the new ViewName, refreshes, then forces cboSelectView.SelectedIndex and _currentTemplate to 0, so the user lands on the first template. The rename handler also writes to _views[_currentTemplate] with no bounds check, so it probably assumes a valid index is always present when it runs.

I'll call StoreLastTemplate before the list changes in both handlers. In the add path I'll guard it with _currentTemplate >= 0, since there may be no template selected yet. For rename I'll keep _currentTemplate as it is and set the combo's SelectedIndex to it, rather than resetting to 0. I still need to check whether setting SelectedIndex fires a selection-changed handler that saves or reloads again, and whether RefreshTemplateComboBox keeps the list order unchanged so the index still matches. Tests should confirm that edits survive both an add and a rename, and that the renamed template stays selected.